Showing the replay button more than once makes its pulse stack. Each show starts a new scale pulse while the earlier ones keep running, so the button's scale jitters. Each show should leave only one pulse, with the earlier show's pulse gone.

Right now `showReplayBtn` activates the button, puts it at the screen's bottom edge and tweens it up to local y 0. In the `OnComplete` of that move it builds a `DOTween.Sequence` that scales between 1.1 and 1. That sequence lives only in a local variable, so nothing ever stops it. A second call slides the button in again and, once that move ends, starts another sequence on the same transform. Meanwhile the first one keeps pulling the scale around.

I'll keep the sequence in a field and kill it at the start of `showReplayBtn`. On the first call the field is still null. `Kill` is a DOTween extension method, so it should probably handle a null tween without throwing, but that is worth confirming. I'd rather not call `transform.DOKill()`. This change is about the pulse, and killing only the sequence is narrower.

The test shows the button, lets it pulse, then calls `showReplayBtn` again. It reads the scale, runs 0.4 seconds, and checks the scale has not changed. That window is shorter than the 0.5-second slide, so the new pulse has not started yet and any change would mean the old pulse is still running.